After switching renderers and going back into the edit view, one click on the preview panel is handled more than once. In delete-polygons mode a single pick can then select the wrong number of faces. Each paint, mouse move and click should be handled exactly once, however often the view is re-entered.

Render2 is handed the preview panel and hooks RenderMesh.CanvasPaint, MouseControl.PanelMouseMove and MouseControl.PanelMouseClick onto it with AddHandler. The panel outlives the renderer, so after RenderControls.SwitchRenderer a new renderer stacks a second copy of each handler on the same events. The colour grid already had this problem and already has the fix: it takes the old handler off before adding it again. I'll do the same for the panel's Paint, MouseMove and MouseClick, and widen the existing comment to cover the panel. Removing a delegate that was never attached does nothing, so the first setup still works. Unhooking in a teardown would be the other option, but the remove-then-add form is already in this code and doesn't depend on cleanup being reached.

The test needs care. The click path has a 2 ms debounce, so back-to-back duplicate handlers can be swallowed and the bug would hide. To stop that, I attach a slow handler that sleeps 10 ms on ppreview.MouseClick, then switch renderers and re-enter edit with rdDeletePolyons. After picking one face, iNumSelPoly must be 1. The slow handler comes off in a Finally block.